The request summary claims "All checks passed — request looks good." while its network tests are still pending. If a request has DNS or IP subject alternative names but no DNS results yet, the pending "Network Tests" notice and the success line both appear. A request whose only DNS names are wildcards, which are never tested, is shown as waiting for tests that will never run. The success line should appear only when there is nothing left to wait for. Separately, members of a group read from a remote server should be resolved to names on that server, not on the local machine.

Two things are wrong. The first is in the summary. The success line is reached when `detail.NetworkTestsDone || detail.DnsResults.Count == 0`, probably as the branch after the error list. An empty `DnsResults` does not mean there is nothing to test. It is exactly the state while tests are still outstanding, and the `else if (!detail.NetworkTestsDone)` branch then shows the "Network Tests" pending notice. So the summary shows pending and passed together. The `hasDnsSans` check also counts any line starting with "DNS Name=", wildcards included. Wildcard names are never tested, so a wildcard-only request shows as pending with no end in sight.

My fix is to compute `hasDnsSans` once, before the DNS section, so both places use the same answer. It will ignore DNS lines that contain '*', and IP Address lines still count. The success condition then becomes `detail.NetworkTestsDone || !hasDnsSans`. I prefer this to adding `!detail.NetworkTestsDone` checks around `DnsResults`: the real question is whether any testable name exists, and the pending branch already asks it. Sharing one value keeps the pending notice and the success line consistent. The '*' test looks at the whole line, not just the name part. That is fine for SAN text, but it is worth knowing. The prefix match stays case-insensitive and tolerant of leading whitespace.

The second problem is in resolving group members. `ResolveSidToName` passes null as the system name to `LookupAccountSid`, so SIDs from a remote server's local group are looked up on this machine. Local accounts on that server then fail and are dropped, or resolve wrongly. I will add a `server` parameter and pass it through from the enumeration loop, which already has `server` in scope. A null `server` keeps the local lookup, so the local case behaves the same. I will update the comment so it no longer describes the old limitation. The 256-character buffers and the empty-string return on failure stay as they are.

Tests should cover four cases. A detail with non-wildcard DNS SANs, no results and tests not done must not show the success line. The same detail with `NetworkTestsDone` set must show it. A wildcard-only SAN must show success and no pending notice. An IP-only SAN must count as testable. For the SID change, a test, probably an integration one, should check that the remote server name reaches the lookup.